The server-job tests stop short of what a player actually sees. Casting skill 1002 is checked for cooldown bookkeeping and for the skill step's type, but nothing confirms that the joystick panel shows slot 0 cooling down, or that the step really plays an audible sound and shows its skill effect. These tests should pin down those visible, audible results too, so that a silent or invisible skill fails them.

In the cooldown test I assert only data. The cast group sits in the cooldown list, SkillData maps that group back to 1002, and buffs.InSkillCD reports it. None of that reaches the UI. I want JoyStickPanel to show slot 0 in cooldown, so I create the view if GUIManager has none yet. Then I wait with Until rather than checking once, because the view may need frames to load and to notice the cooldown. Using CheckSkillInCD(0) on the panel makes the test exercise the UI path and not just the buff state again.

In the cast test I confirm that the current skill is Common_Skill_AOE1, then wait for it to end. By then the step's sound and effect may already be gone. So I tick twice while the skill is still current. I then expect a SoundCheck with path "Sound/Skill/1" whose AudioSource is playing at a volume above zero, since a muted source would otherwise pass. I also expect an active ISkillEffect named "Effect/Skill/Low/2". Two ticks is probably enough, but I should check that the sound and effect are not released within that window.